Three tests in the upgrades test class start by typing the same client details into the form one field at a time: CID-1 into Client_CID, ABC123 into Client_Number and LIC-9 into License. The repetition makes the tests longer to read and means any change to the standard client, such as a new required field or different sample values, has to be made in three places. I want those tests to fill in the standard client in a single step. Their behaviour and assertions should stay the same. Stray trailing whitespace on blank lines between tests should also go.

Today the create test, the clear test and the test that opens Main directly each call Type three times with the same values: Client_CID "CID-1", Client_Number "ABC123" and License "LIC-9". The rest of the class already pulls shared steps into small private helpers. Rows reads the ListView contents, and AddUpgrade picks a category and a modification. The client-entry block is the one common setup step that is still written out by hand each time.

I'll add a private parameterless helper next to AddUpgrade that does the three Type calls in the same order, and call it from all three tests. I'm keeping the values fixed rather than passing them in. The assertions depend on them: the create test checks the webhook payload, which contains CID-1, ABC123 and LIC-9, and the clear test checks those fields go back to empty. A parameterised helper would suggest the values can change without touching those assertions, and that isn't true. The order of the calls stays Client_CID, then Client_Number, then License, so any behaviour triggered by the sequence, such as autocomplete on Client_Number, runs exactly as before.

The test that constructs Main itself, with a null character name, still has to show the form before it fills the client. The helper call therefore goes after the ui.Do that shows Main, where the three Type calls are now. Nothing else in the tests changes. The AddUpgrade calls, ClickAndAnswer, and the expected "mp"/"mz" answers stay as they are. I'll also clear the trailing whitespace on the blank lines around the Fact attributes while I'm in the file.

This is a pure refactor, so no new test is needed. The existing tests pin it down: if the create test still sees the exact webhook string, and the clear test still sees four fields reset to "", "", "", "0", the helper enters the same data. Elsewhere in the project ProfileRecord now inherits from AccountRecord instead of declaring its own Text1–Text8. That is a separate tidy-up and probably doesn't affect these UI tests, though anything that serialises those records may still need a look.